Several reinforced-wall checks give wrong numbers. The bearing pressures with and without surcharge are each spread over the other case's effective width. The water head on a layer above the front water is too low. Lengthening for sliding can go past the first length that passes. A dead load strip that ends inside the failure wedge is counted as if it reached the wedge edge. On a backslope, swapping two equal dead loads changes the grid pressure. A first course under 0.2 high can overwrite the available blocks with another block's data. Each result should be correct and covered by a regression test.

These faults sit in different parts of the reinforced design, but each shows up as a wrong number that a small wall made with `Program.MakeSection(14, …)` exposes. I want a focused test for each next to the existing sliding and overturning tests, so each fix stays fixed. Every test starts with `Program.SetUp` so the global block lists and preferences start fresh.

For bearing, the current code divides `SumVBrg` less the two live-over-mass loads by `footingWidth`, and the full `SumVBrg` by `widthNoSurcharge`. That is backwards. The no-surcharge pressure belongs on L − 2|e| using `EccentricityNoSurcharge`, and the with-surcharge pressure belongs on the width from `Eccentricity`, which is the width the capacity uses. The test adds a live load of 250 over a 20 ft width. It first asserts the two eccentricities differ, so the check means something. Then it rebuilds each pressure times its own width and compares the result against the matching vertical sum.

For the water head, the branch where `W_ElevFront.Y` is below the layer subtracts both the front level and `ReinOrigin.Y` from the back level. The head should run from the layer up to `W_ElevBack.Y`. The test uses front water at 1 and back water at 8. It picks the layers strictly between the two levels, asserts there is at least one, and checks `Tmax_Water` against (back − y)·γw·`VertSection`/`Rc`.

For grid pressure, when the dead load's far edge lies inside `failureWidth`, the else branch still uses `failureWidth − dlOffset`. In the second place the same branch reads `LLOffset` and `LiveWidth`. Both should use the dead load's own far edge, `DLOffset.X + DeadWidth`. A theory over LRFD 6th and 9th covers both code paths. A 1 ft strip must come out at least 1 below a 20 ft strip. On a backslope, each dead load should be measured from its own start. The second load probably borrows the first load's offset somewhere in the slope branch, and I still need to look at that. Swapping the offsets 0.5 and 1.5 of two equal loads must then leave `CalcGridPressure(10, false)` unchanged to 6 places.

For sliding, the stored `SlidingRein` ratio counts the front water force, but the lengthening loop probably judges each trial length without it. So it keeps adding length after the stored ratio already passes. The test puts front water at 3, above the bottom layer. It sets `IFoS.Sliding` to 0.2 above the current ratio and runs `CalcSlidingRein` in `cmNewCalc`, expecting a pass. It then cuts every layer by `g.Increment` and recalculates in `cmReCalc`, expecting a failure. That shows the loop stopped at the first passing length. The mode switch matters, because only new calc lengthens.

The short-first-row path refreshes each available block from the available list, apparently by position. It is correct only when `AllBlocksAvailable` happens to be in the same order. The test makes the cap 2 in high via `Util.in_ft(2)`, reverses the full catalogue, and snapshots type, long name and height of every entry in `BlocksAvailable`. It then runs a new layout and asserts the snapshot is unchanged. The fix has to look each block up by its own identity, not by index. I need to confirm which key is unique there before choosing one.